The SQLite query handlers for driver log entries filter by event type and record status through several different enum sets (DriverLogEntryEventType, DriverLogRecordStatus, LogEntryType, EventType and others). They should all use the shared Hours of Service enums, so that every handler speaks the same vocabulary as the shared model and stays in sync when values change.

This handler narrows the driver log entry query in two optional steps. When IncludeCertificationEvents is false, it drops records whose EventType equals DriverLogEntryEventType.CertifyRecords. When IncludeInactiveEntries is false, it keeps only records whose RecordStatus equals DriverLogRecordStatus.Active. The ordering then runs in the database after every filter. Most of the neighbouring handlers use their own local enum names for the same ideas, and I want them all on HosEventType and HosRecordStatus from DALSAFEN.Shared.HoursOfService.Common.Enums. I will compare against HosEventType.RecordCertification and HosRecordStatus.Active and add the using directive. I am not adding casts or aliases, because those would keep two vocabularies alive.

The filter logic stays the same. The only risk is the underlying numeric values. The record's EventType and RecordStatus properties probably need to be typed as the shared enums, and the old members need to map to the same stored integers, or existing rows will stop matching. Tests should confirm that certification entries are excluded and that non-Active entries are filtered out when each flag is false, and that both are included when the flags are true.